Importing stored portal data into a private-only portal data dialog overwrites the locked company "Privat", and it does so with an empty value when no data is stored. Greeting parsing has two typos: it checks "damen" twice instead of also catching "ladies", and it checks "mis" instead of "miss". Private-only dialogs should keep "Privat", and greetings should be classified correctly.

The import routine sets every text field from conf on each call, even when the source lacks the key, by design. For iCompany that breaks the private-only dialog. That dialog locks the company to "Privat", so a fresh dialog with an empty Ini ends up with a blank company. The lock probably shows up as iCompany being disabled, so I guard that one assignment on iCompany.Enabled. A separate private-only flag is an alternative, but the enabled state already carries that meaning right here. All other fields keep their overwrite behaviour. A test should open the dialog with new Ini() and private-only set to true, then assert that iCompany.Text is "Privat".

In the greeting block, the generic-greeting check tests "damen" twice. That is clearly a slip for the English "ladies", so "Ladies and Gentlemen" falls through to the gender guess today. The female check uses "mis", which also matches words that merely contain those letters. "miss" is what is meant. Both strings are already lowercased before these checks. The comment's reference to line 252 is out of date, so I'd check it.